When someone views another user's creation and points at a collectible, the hover card should offer a "View in store" button. Clicking it should pass through the same "now leaving" confirmation used for other external links, then open that collectible's token page in the marketplace. This has to work for a viewer, not only in the editor. Separately, several content and profile tests break whenever the product name or public asset host changes, because they compare full branded strings and URLs. They should check only the parts that matter, such as the shared creation name, the asset file and the analytics event.

The content tests currently pin exact branded text. The Twitter share test expects the share field to read "Bob's Gallery by bob on MeltaFen Toys Digital". It also builds the whole intent URL by hand, including the public assets host and the hashtag. The marketplace test expects the header "Now leaving MeltaFen Toys Digital", and the profile test expects "Removing MeltaFen Store Email". Every one of these fails as soon as the brand name or asset host differs. That is probably going to happen, since the same wording now has to serve more than one place. None of that text is behaviour I care about in these tests.

For the share test, I shouldn't simply weaken the URL check. What matters is that the URL passed to OpenURL is the one recorded in the ExternalPageView event. So instead of building the URL myself, I take it from the output. I look for the single line that starts with "OpenURL: " followed by the tweet intent prefix with Bob's encoded title, using Single so that a duplicate or missing open still fails. I check that it carries scene-gallery.png and a hashtags parameter. Then I keep the equality against the analytics event unchanged. The header assertions simply end at the stable prefix, "Now leaving " and "Removing ".

The new behaviour to pin is the hover card's store link in a creation that is being viewed. Alice logs in and opens Bob's gallery with CreationCard_Open_scene-gallery. The scene starts in first person looking down, so the test waits for CursorHint and gives it a moment to settle. It then sends a LookSwivel of 0,113 to Player(Clone) to face the poster and toggles the cursor free so the mouse can hover. It points at 616,360 and waits for StoreButton. The coordinates and swivel amount depend on that scene's layout, so they are fragile by nature. Using "until" with timeouts keeps them from racing the load.

The test must show several things. The card names the item, "Retro Poster", and shows "View in store". Clicking StoreButton brings up the WebViewerModal with its confirm, not an immediate OpenURL. Confirming opens the token URL built from the chain, contract and token id, eth:0xC011EC7AB1E0000000000000000000000000000B:2. I also assert there is no "[Exception]" in the output. A viewer has no edit state, and a hover card built around editor assumptions could probably throw there.

Alongside this, the editor tests gain coverage for the Reset button on the same hover card. It should show as disabled for an item that isn't part of the loaded creation. A new test moves a saved col-robot and checks that Reset returns it from its dragged position to its loaded position of (1.00, 0.00, 2.00). These checks make sure that making the card work for viewers doesn't quietly change how it behaves in the editor.